The generated IL hook classes declare each event's type with a bare MonoMod.Cil.ILContext.Manipulator. These classes sit inside namespaces such as IL.Terraria and IL.Terraria.Net.Sockets. If anything named MonoMod is reachable closer in scope, for example an IL.MonoMod namespace or a MonoMod type in an enclosing namespace, the name binds there and the generated code stops compiling. The event type needs to resolve to MonoMod's Manipulator delegate wherever the hooks are generated. What subscribers attach and detach must not change.

Every event in these generated holders has an explicit add and remove accessor. Each accessor passes a reflected constructor or method to HookEndpointManager.Modify or Unmodify, along with the incoming delegate. The holders cover ctor, Invoke, BeginInvoke and EndInvoke for each OriginalMethodDelegate, and the ctor of each EventArgs type. The lookups already use global:: for the target types and for BindingFlags. A comment in the Main holder gives the reason: inside this namespace, a bare HookEvents.Terraria.Main would bind to IL.HookEvents.Terraria.Main, which is the holder class itself, not the real type. The event declarations do not get the same care. They name MonoMod.Cil.ILContext.Manipulator without a prefix.

That declaration is where the fault sits. C# looks a dotted name up from the innermost enclosing namespace outward and takes the first match for its leftmost identifier. The holders live under IL.Terraria, IL.Terraria.Net.Sockets and, probably, IL.HookEvents.Terraria. An IL.MonoMod namespace, or a MonoMod type in any of those enclosing namespaces, would capture the leftmost MonoMod before the global MonoMod namespace is ever reached. The compiler would then fail to find Cil.ILContext.Manipulator under it. Hook generation turns IL.* names out of the namespaces it processes, so a collision like this only depends on which assemblies are being hooked, not on anything the user writes.

My fix is to write global::MonoMod.Cil.ILContext.Manipulator on every event declaration. This follows the convention the generated typeof and BindingFlags expressions already use. I considered adding a using alias for the Manipulator type at the top of each file, but an alias can be shadowed in its own way and would add a second convention. The prefix is explicit and local, and it matches what the nearby lines already do. The NewProjectileModifier file also has using System.Reflection; inside namespace IL.Terraria. Inside a namespace, that directive's System can be captured the same way, so it becomes using global::System.Reflection;.

The resolved type does not change. In the normal case, the bare name and the prefixed name both refer to the same MonoMod delegate. Code that does IL.HookEvents.Terraria.Main.LoadContentEventArgs.ctor += someManipulator keeps compiling and behaves the same. The add and remove bodies keep their exact reflection lookups, parameter lists and Modify/Unmodify calls. The accessor bodies still refer to MonoMod.RuntimeDetour.HookGen.HookEndpointManager, and in places to new System.Type[], without a prefix. Those lines are open to the same capture and need a look. Fixing them in step would be better than leaving them.

Every generated holder needs this edit, not only the Main one. That covers the WorldGen delegate holders, the Check3x6EventArgs holder, the Terraria.Net.Sockets delegate holder, NewProjectileModifier and the others. The proper fix lives in the generator's emit of the event type, so that regenerated files carry the prefix. Hand edits would be overwritten the next time the files are generated. I also need to check whether the On hook holders declare their hook delegate types with the same bare pattern.

A test should compile the generated hooks next to a deliberately colliding declaration, such as a namespace IL.MonoMod or a class MonoMod placed under IL.Terraria, and confirm the build succeeds. It should then check by reflection that each event's EventHandlerType equals typeof(MonoMod.Cil.ILContext.Manipulator). A small runtime check is also useful: add a manipulator to one event, confirm Modify receives the expected MethodBase, then remove it and confirm Unmodify receives the same member.